The test harness's project set-up never gets past the panel's area handling (ManageMultiAcBinds). A new project's snap is 0, so each panel refresh during InitializeProject ends in an error box, and the tests simply answer those boxes. As a result, nothing covers how the panel chooses and binds its active area calculation, or the ribbon's area item (afa). The set-up should run the way a user's project would, with no error boxes, and those paths should be covered.

Today the harness loads and opens the project, then calls InitializeProject(30, true) inside a MessageBoxAnswerer. The comment there says each panel refresh ends in an error box at the ManageMultiAcBinds stop. The soil-layer test also asserts exactly one answered box for the same reason. Per the README notes, the stop is the project's snap. The drawing editor keeps its snap step in the project's variables, and a fresh project's is 0. I don't want to change product code or keep swallowing boxes. Instead I'll set the snap as a user would, with YB.krx(app).Snap = 1f before InitializeProject, and drop the answerer from the set-up. The soil test's expectation then becomes Assert.Empty(boxes.Answered).

Once the set-up gets through, I need a test that pins down what it now reaches. The project has no area yet, so the detail panel's CurrPpvAc should be a new area of the TSV kind. It should be the DataSource of the private bsPpvAc binding source, and a fresh context should find it stored with the same ID. Clicking the afa item on it should add no entries to XW.Messages and raise no boxes. Other tests that relied on the swallowed boxes probably need a look too.